Two account problems in the launcher. In an edition that disallows offline login, signing in to another account, signing out, or removing one can bring saved offline accounts back into the account list, even though startup already hides them. Separately, the Microsoft client ID set in the app settings is ignored, so device-code sign-in always sends the built-in placeholder ID.

At startup the session already drops offline accounts from the stored list whenever AppEdition.AllowsOfflineLogin is false. AddAccount, SignOutAccount and RemoveAccount do not apply that filter. Each one assigns AccountList straight from the store's return value (Accounts.Upsert, SignOut, Remove). The store probably returns everything on disk, so an offline account saved earlier comes back after any of these calls. I plan to apply the same predicate in all three places, keeping an account when offline login is allowed or when its Kind is not AccountKind.离线. Filtering inside the store would also touch editions that allow offline accounts and would affect what is saved, so I'll keep the rule at the session level. In SignOutAccount and RemoveAccount, SyncCurrentAfterChange then runs on the filtered list.

For the client ID, MicrosoftAuth.ClientId is turning into a settable static. In the constructor, next to the mirror setup, I'll assign it from Settings.MicrosoftClientId, but only when that value is not blank, so an empty setting leaves the default in place. Tests should check that with an offline account stored and the edition disallowing it, the list holds only the external account after sign-in and after sign-out, and is empty with no current account after removal. Another test should build a session from saved settings and confirm the device-code request carries the configured ID.